The shared response-code definitions are being reshaped: ResponseCode no longer works as a namespace, and the "created" member of StatusCodeEnum is losing its 201 suffix. The controller's insert and bulk-insert actions still use the old import and the old member name, so they no longer build. They need to compile again and still answer with a matching 201 in both the HTTP status and the response envelope.

Today this controller imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode as a namespace. Its Insert and BulkInsert actions return StatusCodes.Status201Created together with ResponseHelper.SetResponseWithData(StatusCodeEnum.Created201, response). ResponseCode is probably becoming a static class that contains StatusCodeEnum, and the member is becoming plain Created. If so, the plain using directive no longer resolves, and neither does Created201. I could qualify every call as ResponseCode.StatusCodeEnum.Created. A `using static` on ResponseCode does the same job with less noise: it brings the nested enum into scope, so each call site only swaps the member name. The comment above the return in Insert names the enum member, so I'll update it too, or it will point to something that no longer exists.

The HTTP status stays Status201Created. The risk is the envelope value. I still need to check that Created keeps the numeric value Created201 had. Otherwise clients that read the body code would see a different number, even though the HTTP status is unchanged. The other controllers that import ResponseCode the same way need the same treatment, or the solution won't build. A test should pin down that single and bulk inserts both return HTTP 201 with an envelope code that matches it.